Card import fails silently. When the bulk insert into the database goes wrong, the error is only written to the log. The import then carries on as if it worked: the transaction still commits and the user is never told anything failed. Also, in the import path that updates existing cards, the new cards from the import file are probably never added. Imports should add every new card, roll back fully on any failure, and show the user the error message so they know the import did not go through.

In `InsertData()`, each import branch does its work inside a transaction. It calls `DataBulkInsert(sqlTran, bulkCopy)`, then `sqlTran.Commit()`, and its catch block rolls back and calls `CatchBind`. `DataBulkInsert` has its own catch that only calls `ExceptionLogging.SaveExceptionToLogXML` with "DataBulkInsert()" and then returns normally. So a failed bulk copy never reaches the caller's catch. The commit runs anyway, the rollback never happens, and the user sees nothing. Rethrowing with a bare `throw` keeps the stack trace and lets the existing rollback run. I could change `DataBulkInsert` to return a success flag, but every caller would then need its own check, and the catch blocks that already roll back would stay dead code. Rethrowing reuses them.

Once exceptions reach those catch blocks, each one also needs to tell the user. I'll have each one log the error under "InsertData()" and show `ex.Message` in a `MessageBox` with the `Resources.ConfPhoenixSQLLite` caption and the Hand icon. This means a bulk-insert failure is logged twice, once in `DataBulkInsert` and once in the caller. That is acceptable, because the two entries name different methods.

Separately, the update branch calls `CardUpdateinsert(dr, "U", LastUpdate)` for the changed rows. It never queues the rows of `dtimport` with action "A", so new cards are probably dropped there. I'll add that loop before the bulk insert, passing an empty last-update value. I still need to check that `dtimport` at that point holds only the new rows, so nothing is added twice. A test should force a bulk-copy failure and check that no rows are committed and a message appears. A second test should check that an import mixing changed and new cards stores both.